In the MELRATIA9600Report parameter loop, empty criteria values do not reach the SQL parameters as database nulls. `@criFamilyID`, `@criEffectiveDate`, `@criPrintBlank` and any key starting with "_" should carry DBNull when left blank, the same way the other reports already handle it. Then the procedure and the employment/school subreports see a proper null rather than an unspecified value.

Right now the loop wraps each value in `Utilities.DefaultIfEmpty(Utilities.FixDataType(prm.Value, prm.Type))` and passes only one argument. It never says what to substitute for an empty value. Other reports in the project call `DefaultIfEmpty` with `DBNull.Value` as the second argument. That is the convention here: an empty criterion becomes a database null on the `SqlParameter`. In this report the main `params` list and the `addParams` list (read by the subreports and the effective-date switch) should both use the same form. What the one-argument form returns still needs a look, but it is probably not DBNull.

I'll pass `DBNull.Value` explicitly in both `Add` calls and leave the key filtering alone. The `ElseIf prm.Key = "@criPrintBlank"` branch can never run, because the first condition already matches that key. I'm not touching it in this change. A test should check that a blank `@criEffectiveDate` and a blank "_" parameter each end up holding `DBNull.Value`. It should also check that non-empty values pass through with their fixed data type.